Each test that wants to check what the game logged has to hook into Unity's log callback itself, subscribing and unsubscribing by hand. Tests should be able to look at everything the game logged since the test began, without this repeated setup.

The Vault consume test today builds its own error list and attaches a lambda to Application.logMessageReceived. It unsubscribes only after the two Consume calls. If an exception fired in between, the handler would stay attached. The new social and analytics tests need the same ability, often several times per test. So capture moves into the GameTest base class. It subscribes a Record method in the constructor, removes it in Dispose, and exposes a protected Logged list. That ties the handler's lifetime to the test object, not to hand-written pairs.

One difference is that Record keeps every message, not just LogType.Error. In the vault test I call Logged.Clear() right before the two Consume calls. That drops whatever earlier Vault setup logged. The exact-sequence assertion then pins that only the two error messages appear, in order. Any extra non-error log from Consume would now fail the test. I'd want that anyway.